In GenerateSampleScheduleString, the local variable is named SamplingTypeString. The name is PascalCase like a property, and it describes the sampling mode when the value is really the schedule text. Please give it a clear, conventionally cased name so the method reads correctly. Behaviour should not change.

Right now GenerateSampleScheduleString switches on status.SampleMode. For FixedRate it formats the StatusBarConnected_FixedRate resource with SampleInterval. For Burst it formats StatusBarConnected_Burst with SamplesPerBurst and BurstInterval. Any other mode leaves the empty string, and that is what gets returned. The local holding the result, SamplingTypeString, is misleading: it holds the whole schedule description, not a mode label. Its PascalCase also clashes with the camelCase used for locals.

I'll rename it to sampleScheduleString so it matches the method name. I considered returning directly from each case, but that would change the method's shape, and a pure rename keeps this minimal. The rename is local to the method, so no callers are affected. The empty-string fallback for unlisted modes stays. An existing test, if one exists, should still see the fixed-rate and burst strings and an empty result for other modes.